NPC dialogs across the UI choose their speaker by repeating the raw numbers 19999 and 19998 in many frames. Nobody can tell which character each number means, and changing a speaker means hunting down every copy. The speakers should be identified by meaningful shared names instead.

Every call to UIUtil.ShowNPCDialog passes a bare people-type id as its second argument. In this frame that happens in three places. The dialog that ends with ShowPopularInfo uses 19999, and so does the popular-dishes hint. The train/adventure prompt that ends with OnCompleteDialog uses 19998. The same two numbers also appear in MainUIFrame, TutorialFrame, ChefContestWrapper and QuizContestFrame. I'm naming them in GameConfig as childhoodFriendPeopleType and foodAssoPeopleType, because GameConfig already holds shared constants such as highLightColorCode. I considered a helper wrapping ShowNPCDialog for each speaker, but it would multiply overloads, since callers pass different callbacks and extra arguments.

The only real risk is mapping 19999 and 19998 to the wrong constant. 19999 must become childhoodFriendPeopleType everywhere and 19998 foodAssoPeopleType. The values themselves must not change, or the wrong portrait appears. Callbacks, messages and the other arguments stay as they are. Afterwards I'll search the project for any remaining literal 19999 or 19998 passed to ShowNPCDialog. A quick check should confirm that each constant still equals its old number.